The spatial query code in ArcGIS_utils has redundant casts. The new SpatialFilterClass is cast to ISpatialFilter, and the filter is cast again to IQueryFilter before it is passed to Search. These casts add noise and can hide a null result. Remove them without changing behavior.

Right now the code builds the filter by writing "new SpatialFilterClass() as ISpatialFilter". It then sets Geometry to pPolyline, GeometryField to "SHAPE" and SpatialRel to esriSpatialRelIntersects. Then it calls pFLayer.FeatureClass.Search with "pSpatialFilter as IQueryFilter". Both "as" casts are unneeded. The COM interop class already implements ISpatialFilter, so assigning it directly compiles. ISpatialFilter also inherits from IQueryFilter, so passing it to Search is an implicit upcast. An "as" cast also returns null instead of throwing when it fails, so dropping it means any future type mismatch shows up as a compile error rather than a null reference later.

The query itself stays the same: the same filter properties, the same recycling argument of false, and the same cursor. Nothing else needs to change. No new test is needed. A test that runs this intersect search against a known layer should return the same features before and after the cleanup.